Code that reads or writes work order session rows compares tsk_type and tsk_sts_id against bare literals such as "W" or raw status numbers. That is easy to get wrong and hard to read. Shared, named values for the session kinds and session states are needed so every caller uses the same codes.

Right now nothing in this class names the session row codes. tsk_type takes "W" for the planned work order, "I" for a session in progress and "A" for the recorded actual. Callers probably spell those letters out inline. I'll add a nested static class of string constants for the three kinds. For tsk_sts_id I'll add a second nested class whose members alias the existing WorkOrderStatus values (InPlanned, InProgress, OnHold, Completed, Cancelled) instead of repeating their numbers, so the two sets can't drift apart. An enum doesn't suit the string type codes, and plain constants avoid casts at comparison sites.

One thing to watch: the ViewModel namespace is getting a SessionStatus enum of its own for exception handling (ReSchedule, AcceptPartial and so on). Files that import both namespaces may hit an ambiguous name and need a qualifier. The CANCELLED member is upper case, unlike its siblings. A test should check that each status constant equals its WorkOrderStatus counterpart and that the type letters are exactly W, I and A.